Listing students by room gives the wrong result. The procedure is called with no parameters, so the room id never reaches it and the room filter has no effect. Callers need to pass named parameters together with a command type such as stored procedure, so the procedure gets the room id and only that room's students come back. Separately, the business-layer method that looks up log entries by student and room takes its arguments room first, the reverse of its name and of its callers. It should take student first.

In the provider, the shorter overloads of ExecuteNonQuery, GetRecordSet and GetRecordSetByDataSet forward to the full form by passing a bare null as the parameters argument, together with either CommandType.Text or the given command type. That only compiles while the array overload is the single candidate that takes null in the second position. I want callers to be able to write GetRecordSet(text, CommandType.StoredProcedure, someParam), and that means a further overload. Once it exists, the compiler probably can no longer pick a target for the bare null and reports an ambiguous call.

I could reorder or rename the new overload so it never competes. But the point is to keep the call site in the DAL natural, and a different name would split the API. Casting the null to DatabaseParamCls[] in the forwarding calls keeps them bound to the array overload they already used, so their behaviour does not change. I apply the same cast to the ExecuteNonQuery and GetRecordSetByDataSet forwarders, for consistency and to guard against the same ambiguity there.

SelectListByIdPhong then passes @IdPhong, which should match the parameter name the stored procedure declares. I also swap the BLL parameters of SelectListByIdSVAndIdPhong to student first. It still hands them to the DAL room first, and every caller of it needs a look.

A test should pin down two things. The parameterless overloads still run with no parameters. SelectListByIdPhong returns only the students of the given room.